At max level the HUD's XP bar gets a non-finite value when the HUD first initialises, instead of showing empty as it does on later refreshes. A negative XP threshold from level data could also upset the bar. The bar should stay sane at max level, and the post-countdown HUD refresh should run a frame later.

Init sets the bar to displayXP / xpToNextLevel. The existing comment says xpToNextLevel is 0 at max level, so this divides by zero and gives a non-finite value. SetPlayerLevelProgressBar already uses 0 in that case, and Init should behave the same way. I'm adding a guard there rather than changing the maths elsewhere, so nothing else changes. The threshold is set from getMetaPlayerLevel(player.level).xp_to_next_level. Nothing stops level data from returning a negative value, which would give a negative or misleading bar. I'm clamping it at 0 with Math.Max so that "0 means max level" is the only special case the guards need to handle. I still need to check that System is imported for Math.

In the countdown coroutine I'm yielding one frame before RefreshHUD. This probably lets state changed at the end of the countdown settle before the HUD reads it. A test should confirm that at max level Init leaves the slider at exactly 0 and not NaN or Infinity. It should also confirm that a negative threshold is stored as 0.